The admin 数据更新 test assumes it performs the first download of the test run. Another test now also needs an admin download, to check that head office's messages are stored and listed for the shop. If that test runs first, the stock adjustment is already stored when this one downloads. Its before-and-after counts then no longer show the new header or the 10 − 1 quantity change, and it fails. Both tests should pass whatever order they run in, and this one should still check what the first download wrote and reported.

Right now AdminDownloadWritesBaseDataAndTheStockAdjustmentWithItsProgress creates its own frmInit. It hooks onDownLoadProgress to collect the "正在更新库存调整单..." reports and counts the adjustment headers for Ch_Id 2406150001 and the 24B00103/03/030 stock. It then calls Start and asserts one more header, nine more units, and a last report of {1,1}. That only works if this download is the one that writes the adjustment. A later download in the same database probably finds the adjustment already stored and adds nothing, so the deltas come out as zero and the progress may differ.

I'll move the download into an internal static FirstDownload. It runs only while the static reports list is null. It records the reports, the header and quantity increases, and disposes the form. Whichever test needs a download first calls it, and the rest reuse that result. The message test in the other class can call it as well, which is why it is internal. The assertions then read adjustmentsAdded, b24003Added and the last report. The base-data checks stay as direct queries, because a second download leaves them true.

Resetting the database before each test, or keeping the other test from downloading, would both be more intrusive. Checking the adjustment's absolute state instead of deltas would lose the point of the test: showing that this download wrote it. One edge case: reports is set before Start runs. If Start fails, the caller that made the first call gets the assertion failure, and later callers return at once with empty results, which probably fails them too. That is acceptable, since the real failure is reported. The test should still pin the single added header, the net +9 quantity, and the {1,1} final progress.